Audit entries for creating, editing, activating, deactivating, deleting or setting the default of a payment account are filed under the General audit category. Equivalent edits in other screens (customers, suppliers, locations, product categories, products) are also filed under a mix of unrelated categories, including Administration, Configuration, Operation, Customer and DataChange. Anyone filtering the audit log for data edits therefore misses payment-account changes or finds them among general noise. All of these record-level edits should land in one common data category, so a single filter shows every such change.

Right now every mutation in PaymentAccountsViewModel logs through `_auditLogger.LogAsync` with `AuditCategory.General`. That covers the created, edited, set_default, activated/deactivated and deleted event codes. The event codes, the localized description built with `string.Format` and the `entityType: "PaymentAccount"` / `entityId` arguments are all fine. Only the category is wrong. General is the catch-all bucket, so these entries don't appear alongside the other entity edits.

The root issue is inconsistency across view models, not this file alone. Customers use Administration, categories use Configuration, products and stock adjustments use Operation, locations use Customer, and suppliers use DataChange. The sibling view models are being moved to `AuditCategory.Data`, so payment accounts should use it too. I'll keep the change to the category argument. I won't rename event codes or add a separate payment-specific category, because the point is one shared filter for record-level edits. Changing the event codes would also break anything that already matches on them.

Some things still need a look. The `AuditCategory` enum has to gain or already contain `Data`. If DataChange, or the other members, are being folded into it, any audit-log filter UI, localization keys for category names, and persisted rows storing the old values need a look. Entries already in the database will keep their old category. Whether a migration or a display mapping is wanted is a separate decision, and I shouldn't assume either way. The activate/deactivate call picks its event code with a ternary. Both branches must get the same category, and they do because the category argument is outside the conditional.

A test should drive each command (create, edit, set default, toggle active both ways, delete) against a fake audit logger. It should assert that the category passed is `AuditCategory.Data` and that the event code and entity type "PaymentAccount" are unchanged. A broader check that no view model still uses General, Operation or the other old categories for entity CRUD would catch future drift.